The backup fingerprint-calculation code no longer builds against the current project layout. The "calculating checksums" status message is looked up in a resource class that no longer provides it for this code. A call to the operation-logging helper uses a parameter name that the helper no longer accepts. The thread-limited task scheduler name is ambiguous. The goal is for checksum calculation to compile and behave as before: the same progress message reaches the session bus, and hashing each unit is still logged on entry. Backups depend on this path, so it has to build.

The file covers both ways of recalculating filename-bound hashes. SingleThreadedFilenameBoundHashCalc and Parallelised_threadLimitedFilenameBoundHashCalc each raise an Info event through NotifyThrottler with the text FileBackupPerformer_CalcFingerprints_Calculating_checksums_EventMsg, taken from DorbeVex.Common.Resources. Both then wrap their work in this.Operation. HashDataUnit opens its own operation with a count of 0 and passes ReportLogModes.OnEntry through a named argument, reportLogModes. Resources and helpers have moved between the VALSAFEN and DorbeVex assemblies, and these references no longer resolve.

My fix keeps the behaviour and only repoints the references. The checksum message now comes from VALSAFEN.Client.Core.Properties.Resources, which probably holds that string under the same key after the move. I use the fully qualified name, as the old code did, rather than adding a using. A bare Resources could then clash with another Resources class in the imported namespaces. The Operation helper now names its log-mode parameter t, so the named argument becomes t: with the same ReportLogModes.OnEntry value. I keep it named rather than positional so it cannot bind to a different optional parameter by position.

LimitedConcurrencyLevelTaskScheduler is probably visible from more than one imported namespace. I add a using alias that pins it to the VALSAFEN.Client.Core.Threading one. That keeps the parallel path on the scheduler it already expects and leaves every call site unchanged. I also import VALSAFEN.Client.Core.Settings, probably because a settings type used elsewhere in the file now lives there. I still need to check that. Other files are being adjusted in the same way, with new Operations imports and a DataUnitPath alias. The reorganisation has to be finished across all of them before anything compiles.

The first test is that the solution builds. After that, a test should check that both hash paths still raise exactly one Info event with the same message text. Another should check that HashDataUnit still logs on entry and not on exit. A further test should check that the parallel path still runs on the limited-concurrency scheduler. A check that the resource text is identical in the new location would catch an accidental wording change.